The main window has two gaps. Clicking a navigation button highlights it, but the page area does not switch to the matching panel. Choosing a language in the header does nothing useful either. Navigation should show only the selected page. Picking a different language should save the choice and reopen the app in that language. If saving or relaunching fails, the app should keep running in its current language, show a message explaining why, and let the user try again. Double clicks or clicks during shutdown should be ignored.

Today the navigation loop in MainWindow finds each button by name and checks whether its Tag equals viewModel.CurrentPage. It then sets the background, foreground and left border. Nothing touches the page panels, so the highlight moves but the content does not. The XAML probably names each panel after its button's tag with a "Page" suffix. Inside the same loop I can look up FindName(b.Tag+"Page") and set Visible or Collapsed from the same active flag. That keeps one source of truth instead of a separate switch on page names. If a panel is missing or misnamed, the lookup fails loudly, which I prefer to a page that silently never shows.

LocalText appears to settle the language at startup, so changing it live would leave already-built text stale. A restart is simpler. The order matters. I save with viewModel.SaveLanguageAsync first, and only if that succeeds do I set languageChangeStarted, refresh the header, start Environment.ProcessPath with "--language-restart" and this process id, and close. The successor is meant to wait for this process to exit, so App.OnStartup needs a look to confirm it parses those arguments. I also need to check that languageChangeStarted, closingStarted and UpdateLanguageHeader exist and that LanguageStateChanged honours them.

Edge cases are a click on the language already in use, a repeat click after the save has succeeded, and a click after closing has begun; the handler returns early for all three. A null ProcessPath, a failed save, or a Win32Exception from Process.Start resets the flag, re-enables the header and shows "Changement de langue impossible". Tests should confirm that a failed save starts no process, and that exactly one panel is visible after each navigation.